When an employer picks an earlier job in the job library and clicks Copy, the closed-positions page opens without knowing which job was chosen. It should show the selected job (and not the others). Errors in the page's handlers are also quietly swallowed.

Right now the Copy handler puts jobLibrary.Value into Context.Items under "jobPositionSid" and then calls Response.Redirect. A redirect sends the browser a fresh request, and Context.Items only lasts for the current request. So ClosedPositions.aspx never receives the sid and cannot tell which earlier job was chosen. Server.Transfer would keep Context.Items alive, but the browser would stay on the old URL and the flow would break. Passing the sid in the query string survives the redirect, so I'll append it, URL-encoded with HttpUtility.UrlEncode. ClosedPositions.aspx probably has to read Request.QueryString instead of Context.Items, and I still need to check that.

I'm also adding a rethrow after ErrorHandler.HandleError in three catch blocks, so failures surface instead of the page going on in a half-done state. The test should create two jobs, copy the first one, and check that "Sales Manager" appears on the result page and "Analyst" does not.